Zooming to an entity whose extents are flat in the view breaks the view. A line seen edge-on, or a point, gives zero width or height. The view should still frame the object sensibly. A flat side should follow the current view's aspect ratio, and a point-like entity should keep the current view size, centred on it.

Right now I take the entity's GeometricExtents and transform them by viewMatrix. I then set view.Width and view.Height straight from the difference between max and min, and centre the view on the midpoint. When the extents have no size along one view axis, such as a horizontal line or a point, that side is zero. Handing a zero-size view to editor.SetCurrentView probably fails or gives a degenerate view, and the comment even admits it.

I still don't want padding, because edge-to-edge framing is intended. So I only fill in the sides that are not positive. If both are zero, I keep the current view.Width and view.Height. If only one is zero, I derive it from the other through the current view's width/height ratio, so the aspect is kept. This relies on the current view having non-zero dimensions, which is a reasonable assumption. The centre calculation stays the same. A test should cover a horizontal line, a vertical line and a point, each checking width, height and centre.